Joining a password-protected flock is decided on the client, which compares the typed password against the flock's password from the flock list. The server should decide instead. The list should only say whether a flock is private, and a wrong password should produce a proper join failure.

Right now `PasswordChecker` rejects an empty input, then compares `inputPassword` with `flockListItem.password`. It shows "PasswordNotMatch" itself before calling `FlockChoice.OnClickedJoinBtn` with `needPasswordCheck:false`. `FlockChoice` decides whether to open the checker by testing `password.Length > 0`. So every client receives each flock's password. I keep the empty-input check in the checker. I drop the local comparison and pass the typed text through `OnClickedJoinBtn`, which puts it into `StartFlockMemberMessage`. The server's start-member handler then compares it to `flock.password`, after the missing-flock check and before the full-flock check. A mismatch fails with a new fail type. The list item then only needs an `isPrivate` flag.

Public flocks rely on the parameter defaulting to an empty string. That probably matches their stored password. I still need to confirm that an empty string survives serialization and does not come back null. The client-side handling of the failure message also needs a look, so the new fail type gets a user-facing string. The test should show that a wrong password is refused with that fail type. It should also show that the returned list reports privacy flags rather than passwords.